On the world level-select screens, tapping where a level button sits loads that level even when its button is on the page that is not shown. The buttons are split across pages, so a tap on the visible page can start the wrong level. Only buttons that are actually displayed should respond.

In Update, each left-click position is hit-tested against every level button's GetScreenRect, for level7, level8, level9 and the rest. The test never asks whether the button is showing. The buttons are spread over pages that are switched by activating and deactivating GUI objects, probably with buttons on different pages sharing screen positions. A deactivated guiTexture probably still reports its rect, so a click on one page can also match a hidden button and call loadGame for the wrong scene. The unlock check against PlayerPrefs LevelsUnlocked does not help, because hidden levels can be unlocked too.

The least invasive fix is to add gameObject.activeInHierarchy to each hit test and leave the unlock gating and scene names alone. I prefer activeInHierarchy to activeSelf because a button whose parent page container is disabled must count as hidden. The same bug exists in world1 and world3, so I need to make the same edit there, and the world3 header comment should now say that only the shown page's levels are taken. A test should switch pages and tap where a hidden button lies, then assert that no load happens. It should also check that visible, unlocked levels still load.